The connection dialog (ConForm) needs to match the reworked camera and search library. Programs that plug their own connection-string check or device creation into the dialog must currently accept a cancellation token source they never use. The dialog also relies on an old name for the message-kind flags and on an old way of formatting a device's MAC address. The callbacks should take only the connection string. Manual add, the MAC display and the OK/Cancel prompt for question messages should keep working as before.

Today the form declares CheckConnectionString and CreateDevice as delegates that take a ConString plus an optional CancellationTokenSource. During a connect it hands connectTokenSource to whichever callback is set. It tests message.messageType against MessageType.Question to choose between OK and OKCancel buttons. It fills macAddressTextBox with an extension call on value.MacAddress. The library now names the flags UserMessageType and formats MACs through the static ToolsClass.MacAddressToString, the same helper DeviceInfo uses. So the form has to follow those names, and the callbacks are to lose their token parameter.

I am narrowing both delegates to a single ConString argument and calling them that way. I am keeping the built-in path unchanged: when no CreateDeviceCallback is set, IPRangeSearcher.CreateDevice still receives connectTokenSource, so cancelling a default manual add still reaches the probe. The new tests call it with only an address, which suggests the token there is optional; I should confirm that overload. The trade-off is that a caller-supplied check or create can no longer be stopped from this form. A callback that needs cancellation has to handle it itself. For the MAC box I am calling the helper with only the bytes and relying on its default separator, which I should verify still gives the text users saw before.

Every place that assigns these callbacks, probably including the service's CreateDevice, has to drop the second parameter. Any other use of MessageType.Question needs the same rename. A test should pin down three things. A one-argument check callback is invoked, and a non-empty message with the Question flag gets OK/Cancel buttons. A one-argument create callback is used instead of the searcher. The MAC text box shows the formatted address.